The settings verification code opens registry key handles and never releases them. Ensuring the top-level key exists, and checking the profile, recent-file list and settings keys, each leave a handle open until the garbage collector gets to it. Each key should be released once its work is done, without losing any values written.

Right now the setup path calls Registry.CurrentUser.CreateSubKey(STR_PATH_MATRIX) only to make sure the key exists, and it throws away the RegistryKey it gets back. VerifyMatrixProfile, VerifyMatrixRecentFileList and VerifyMatrixSettings each open pregkey and fill in missing entries. That covers the "File" + i values set to String.Empty, and MaxEntryMRU and PlaySound copied from scope 1 to scope 2 through CRegIO. Each method then returns with pregkey still open. The same habit shows up in the MRU, view and language code, so I am fixing it in all of those places together.

I close the discarded CreateSubKey result straight away and call pregkey.Close() at the end of each Verify method. This fits the style of the nearby code better than wrapping everything in using blocks. CRegIO's comment explains that it keeps its own keys open because, under Mono, closing one handle of a key loses the values that other open handles of it see. So I leave that class's behaviour alone and only narrow its comment, which no longer holds for "everywhere". Because of that Mono note, a test should run the Verify methods and then confirm that MaxEntryMRU, PlaySound and the File entries can still be read back, both through CRegIO and through a freshly opened key.